In the FPS display script, the field holding the timestamp of the current one-second counting window is called `timeA`. That name says nothing about what it holds, so the frame-counting logic is harder to follow. It should get a descriptive name, and the behaviour should stay exactly as it is.

`FPSDisplayScript` sets `timeA` from `Time.timeSinceLevelLoad` in `Start`. Each `Update` then increments `fps` while the time elapsed since `timeA` is at most 1. Once that is exceeded, it stores `fps + 1` in `lastFPS`, resets `timeA` to the current time, and zeroes `fps`. So `timeA` is really the start of the current counting second, and a name like `timeSecondStart` makes that obvious wherever it is read or written.

The field is private and has no `public` or serialized attribute, so renaming it does not affect Unity serialization or other scripts. Every use is in `Start` and `Update`, and I rename them all together. I'm not touching the arithmetic, the `<= 1` comparison, or the `+ 1` in `lastFPS`, even if they look debatable, because this is only a rename. The existing behaviour should be unchanged: `lastFPS` gets the same values as before for the same frame timings.